The login view model, like several other classes across the project, carries summary comments that only retell in prose what the members already say. They must be kept in step with the code by hand. Drop this commentary throughout so the code speaks for itself, with behaviour left exactly as it is.

In LoginViewModel, three summary blocks describe things the code already states. One on the class lists what the login dialog binds to and explains the dialogMode values (0 for log in, 1 for new account). One on NewAccountModeYN repeats that it is true in new-account mode, and its getter already reads dialogMode == 1. One on the private Login method says it checks the input and then logs in or creates the account, with the dialog as the parameter. Each of these is one more place to update whenever the bindings or the mode handling change. The same prose pattern appears on CommandUIInvokeManager, Edit_DocumentPoints_View and the update-version helpers, so I am removing it across the project and not patching one file at a time.

I touch nothing but comments. Signatures, bodies and usings stay the same, so there is nothing new for a test to pin down. The existing build and tests should pass unchanged. I still need to check whether the project generates an XML documentation file and treats missing-comment warnings as errors. The public members here, such as Email and NewAccountModeYN, would probably trigger that warning.